Two problems in the screen designer's drawing helpers. First, the state text drawn beside a bracket element only lands next to the bottom arm when the element's rectangle starts at the top of the surface. Anywhere else it ends up at the wrong height. It should always sit just after the bottom arm, wherever the rectangle is placed. Second, drawing a menu tile creates recoloured or grayed copies of the tile image and never releases them. Repainting many tiles therefore leaks image and GDI resources. Those temporary images should be freed after drawing, without disposing the caller's image.

The state text's rectangle takes its X from rect.Left, but its Y is rect.Height - 3 minus the measured text height. The vertical position therefore ignores rect.Top. The comment above it already says this works only when rect starts at the top of the surface. The fix is to add rect.Top, so Y is measured from the bottom edge of rect and follows the bottom arm. Width, height, alignment and the X offset stay as they are. Because the old and new results match when rect.Top is zero, existing layouts at the origin don't move. I'll rewrite the comment to describe the new behaviour.

In DrawMenuTileElement, the parameter original is reassigned to whatever GetColorSubstitution returns, or to GetImageGray().SetImageOpacity(...). Each of those probably allocates a new Bitmap, and nothing disposes it. In the gray path there are two new images: the gray image is only a step on the way to the faded one and is dropped at once. I'll wrap the gray image in a using block so it is released as soon as the faded copy exists. That relies on SetImageOpacity returning a separate image rather than the one it was given, which I still need to check.

For the final image, I'll keep a reference to the caller's image before any reassignment. After DrawImage, inside a finally so an exception during drawing still cleans up, I dispose original only if it is no longer the same reference as that saved one. I prefer this to introducing a separate local for the derived image and tracking a flag for each branch. The reference comparison covers every path with one check, including an active tile with useActiveColor false, which draws the caller's image untouched and must not dispose it. One thing to confirm is whether GetColorSubstitution ever returns its input unchanged. If it does, the reference check correctly leaves that image alone.

For tests, the state text should be drawn at a Y that shifts by exactly rect.Top when the rectangle is offset vertically. For menu tiles, the caller's image must stay usable after drawing in every state: active, inactive with a colour, inactive gray, and active without colour. The pixels produced should be the same as before.